Clicking Apply in the mesh editor with an empty or non-numeric index crashes with an exception. By then the dimension checkboxes and table edits are already committed, leaving the mesh half-updated. An invalid index should instead leave the mesh and its tally table unchanged.

Right now btnApply_Click_1 first calls EditingMesh.Tally.AcceptChanges(). It then copies the chbDim checkboxes into EditingMesh.Dim and sets Name. Only after that does it call int.Parse(txtIndex.Text). When the text is empty or not a number, Parse throws. The table edits have already become the baseline, the dimension flags and name are already written, and every later assignment, such as Transform and MeshType, is skipped. The root cause is that the index is validated last, after the handler has already changed state.

I want to parse the index with int.TryParse at the very start of the handler and return early if it fails. Then nothing is touched, including the AcceptChanges call, so a later Refresh still has the old baseline to fall back on. After a successful parse I assign the stored value to Index. I am not reordering the assignments or catching the exception, because validating up front is simpler.

A test should show that clicking Apply with an empty index and with a non-numeric index leaves Dim, Name, Index and the table's pending changes exactly as they were. It should also show that a valid index still applies everything.